When signing and sending a deposit, cFirmaeDoc reads the incoming eDoc under a root element named "RENTERIX-eDoc". Real incoming eDocs use "CORPME-eDoc" as their root. As a result, the Documentos node is not found and the documents to be signed are not carried into the output. The element name it looks for needs to match the real documents.

Right now cFirmaeDoc takes Tramite.eDocEntrada.strXml and calls fm_Xml.LeeNodo with the name "RENTERIX-eDoc" to fill xmlnodoeDoc. It then reads "Documentos" from that node and writes the Documentos node out. The test fixture builds its eDoc with a CORPME-eDoc root, and that is the format the service uses. So the lookup by the old name probably returns nothing. The Documentos node then ends up empty or missing downstream. The fix is to look up "CORPME-eDoc" and update the two comments to match. I'm not keeping a fallback to the old name, because nothing indicates that documents with that root still arrive.

Other places in the project may hardcode the old root name, such as builders of the outgoing eDoc or other readers. I still need to search for "RENTERIX" across the project. A test should sign a CORPME-eDoc that contains a document. It should check that the produced XML carries the Documentos node with that document's data.